When uploading rows, a key column that is empty (DBNull) in one row keeps the value from the previous row, because the key fields are reused across rows. Rows can then be matched to the wrong record. An empty key column should leave its field empty for that row.

In the upload loop, each row's key columns are written into the same shared key field objects through SetValue and then converted to contract data before the next row. SetValue does nothing at all when the value is null or DBNull. So a blank key column after a filled one silently carries the earlier value forward. Both the loop comment and the SetValue summary describe this carry-over as the intended behaviour. Clearing inside SetValue, in the branch where the value is null, fixes this at the single point every caller goes through. The alternative is resetting every key field at the top of the row loop. That would leave the behaviour differing by caller, and it misses non-key uses of SetValue.

Non-key fields set through SetValue now get cleared on null too. That fits their documented meaning, but those callers probably deserve a look. Both comments need rewording to say that null clears the field. A test should call SetValue with "Oslo" and then DBNull on the same field, and assert that AnswerStatus is Empty.